Two problems need fixing. When the wake-up mutex wait times out, the wake-up save still calls ReleaseMutex on a mutex it never took. A "Deleted" VMBOXINFO event for a room extension is handled like a real extension deletion and can drop the room from tracking. Both need tests.

SaveWakeUpTime waits up to 2 s on the shared _fileLockMutex and ignores the result. Its finally block then always calls ReleaseMutex. If the wait timed out, that call is made on a mutex this thread does not own. I am keeping the result of WaitOne and releasing only when the lock was actually taken. The documented fallback of using the file anyway after the timeout stays as it is. The test deletes the wake-up file, sends a due WR for room 103 and runs CheckWakeUpCalls. It then checks from a separate task that the mutex can be acquired. Mutexes belong to a thread, so a check on the test thread would prove nothing.

The config event handler treats any Extension ConfObject as an extension change unless the entity is REGISTRATION. A VMBOXINFO "Deleted" event for 103 probably reaches the deletion path and removes 103 from extDict. I am excluding VMBOXINFO in the same condition. The existing group test raises that event before the DN deletions and still expects the keys to be exactly "103".